The UI animation delta ignores its ignoreTimeScale argument and always returns clamped real time, so UI animations can't follow game time (slow motion, pause). Callers asking for scaled time should get game time, still clamped against lag spikes, while real-time callers keep today's behaviour.

Right now GetUIAnimationDeltaTime takes an ignoreTimeScale flag but never reads it. It always returns the instance's _realtimeDelta, capped at 0.05 s. The comment even says the flag has no effect. Meanwhile UIAnimation advances _elapsed with UnityEngine.Time.deltaTime directly, so it bypasses the clamp entirely. Honouring the flag is the smallest fix: pick _realtimeDelta when ignoring time scale, Time.deltaTime otherwise, and apply the same 0.05 cap to whichever was picked. Real-time callers see no change. I prefer this to adding a second method, since the existing signature already expresses the choice.

UIAnimation then gets an ignoreTimeScale field that defaults to true and routes through this helper. A test should fix the behaviour down to the numbers. At half slow motion with 0.04 s frames, true should give 0.04 and false should give 0.02. A 0.2 s frame should clamp to 0.05.